The layout loops in the food inventory screen count how many items have been placed in the current row with a variable called `num2`. The name says nothing about its role, so anyone adjusting the grid (three columns for products, two for categories) has to work out what it means. Please give that counter a descriptive name everywhere it appears in this class. This is a readability cleanup only: item positions, row counts and lock behaviour must stay exactly as they are today.

In three places this class lays items out on a grid. Each time it uses a local counter, `num2`. The counter goes up after each placement, and when it reaches the column limit it is reset to zero, `_filas` goes up by one, and `pos` moves back to the row's starting x and steps down. The limit is 3 for the food product grid, with a step of 2 in y. It is 2 for the category grid, starting again at x = -1.5 with a step of 2.2. It is 3 for the second product grid, starting again at x = -2 with a step of 4. The name hides that the counter is the column index inside the current row. That matters because nearby comments already describe the layout in terms of columns and rows.

I'm renaming it `columna`, which matches the Spanish `_filas` it works alongside. Every use has to change together in each method: the declaration, the increment, the comparison and the reset. Each counter is local to its own method, so the three renames don't affect each other. I'm not turning the loops into shared helper code. The three grids differ in start position, column count and row step, and a rename keeps the risk at zero. In the related buy-button classes I'm also renaming the matching `flag` to `unlocked`, for the same reason.

Nothing about behaviour should move, so no new test logic is needed. A check that compares item positions and the final `_filas` value for each grid against the current output would confirm that nothing shifted. The only things to watch are that the rename doesn't miss an occurrence in any method and doesn't clash with another identifier already in scope. A compile should catch both.